After closing the file import/export popup, the program file list still shows the old contents, so files that were just imported or exported do not appear until the list is refreshed some other way. Also, renaming a file accepts a new name without checking that it is a valid filename. The list should be current after the popup closes, and invalid rename names should be rejected.

Right now the import/export screen, m_scrFileI_E, has its DoExitScreen event wired straight to PopupMessageClose. That is the generic close, so nothing refreshes the file list after an import or export. There is already a handler, m_FileI_E_DoExitScreen, that hides the screen, sends it to back, clears ActivePanel and raises RaiseChangeFenu with "..". I will point the event at that handler and have it call UpdateFileList before it raises the menu change. I could instead add a refresh inside PopupMessageClose, but that close is probably shared by other popups, and they would refresh the list for no reason. I still need to check that UpdateFileList is fine to call while ActivePanel is null.

In the rename path, an empty input already cancels quietly, but any other string goes straight to Machine.isFileInUse and the rename. I will call IsInputFilenameOK before that check and return if it fails. I expect that helper to show its own message, but I need to confirm it. A test should check that the list shows a newly imported file after the popup closes, and that a rename with illegal characters leaves the file unchanged.